In the steam-kit pickup tutorial, when the player finishes using a steam kit, the handler subscribes itself to UseKitEndNotify again instead of letting go. A leftover subscription outlives the scenario and may fire OnUseKitEnd later. The scenario should leave no stray UseKitEndNotify subscription once it finishes.

Today, when a UseKitEndNotify with Type equal to KitType.Steam arrives, OnUseKitEnd unblocks the joystick through TutorialViewManager.JoystickControlView.BlockControl. It then calls Subscribe<UseKitEndNotify>(OnUseKitEnd) on TutorialClient.MessageSubscriber and calls FinishScenario. The comment next to it admits this adds a second subscription, and OnFinishScenario takes away only one of them. So a handler is probably left attached to a scenario that has already ended. A later kit-end message could then run the handler again, flip BlockControl back, and call FinishScenario a second time.

The fix is to unsubscribe in that spot instead of subscribing. I keep the unsubscribe in OnFinishScenario. Once this handler has already detached, that later call should find nothing to remove, but it still covers other ways the scenario can end. I still need to check that MessageSubscriber.Unsubscribe does not fail when no subscription exists. A test should finish the scenario with a steam kit, then raise another UseKitEndNotify and check that OnUseKitEnd does not run.